Saving player data opens the save file with FileMode.Create, which empties it, and then writes into it directly. If the write fails or the game stops partway, the player's only save is left empty or truncated. The previous save should survive any failed write.

Right now the save routine in PlayerData opens GetPath() + SAVE_FILE_NAME with FileMode.Create, wraps it in a BinaryWriter, and writes the DATA_KEY.MAX count and then each playerUserData entry. FileMode.Create truncates the existing file at once. Any exception or shutdown between that open and the end of the loop therefore wipes the previous good save. I will write to a sibling file named SAVE_FILE_NAME plus ".tmp" instead, then flush and close it, and only then replace the real file. I'll use File.Copy with overwrite set rather than File.Move, because File.Move throws when the destination already exists. After the copy I delete the temp file.

I set stream and writer to null after closing them. That way the cleanup code after the try probably won't close them a second time, though I still need to check it handles null. If something fails mid-write, the temp file may be left behind. The next save recreates it anyway. A test should interrupt the write and confirm the old save is still intact.